The targeting code in MolusBaseBehaviour uses names that no longer match what they hold. CanTarget takes an NPCController but calls it pcc. The loop that builds the targetable area walks over a list of source coordinates but calls each one heroCoordinates, even though a source may not be the hero's tile. Anyone reading or extending the area shapes is misled about where the area is centred. Please rename these so the names say what the values are. Targeting behaviour for every shape and direction must stay exactly as it is now.

The method that gathers targetable coordinates loops over a collection called sources. For each entry it builds a temporary list based on TargettableAreaShape. Circle and Square call GetCircleCoordsAround and GetSquareCoordsAround. Cross joins the horizontal and vertical runs. DirectionLine and SideLine pick horizontal or vertical depending on sourceDirection. After that, a second switch on sourceDirection uses RemoveAll to drop the coordinates that lie behind the source, comparing x or y with the loop variable. The loop variable is called heroCoordinates. The data comes from sources and is compared against sourceDirection, so the hero name is wrong whenever a source is anything other than the hero's tile. Separately, CanTarget takes an NPCController named pcc and passes it on to CanApplyMolusEffectOfMolus. The name pcc is unclear and does not say it is an NPC.

The fix is a rename and nothing more. The loop variable becomes sourceCoordinates, matching sources and sourceDirection next to it. The CanTarget parameter becomes npc, matching its NPCController type. I considered also renaming the collection, or pulling the shape switch into a helper method. Neither is needed to make the names honest, and each would widen the change past what is being asked. I am also leaving the spelling of TargettableAreaShape alone, since other code probably refers to it.

Every use of the old loop variable has to change together: both Circle and Square calls, both halves of Cross, both branches of DirectionLine and SideLine, and all four RemoveAll lambdas for Up, Down, Right and Left. The lambdas capture the loop variable. If one of them kept the old name, it would no longer compile, so a partial rename cannot slip through silently. The comparisons themselves stay exactly as they are. Up removes entries with e.y < source y, Down removes e.y > source y, Right removes e.x < source x, and Left removes e.x > source x. The existing comment about facing Right from x=5 still holds: x=5 is kept and x=4 is dropped.

Renaming a method parameter in C# has one catch. Any caller that uses a named argument, pcc:, would break. I need to search the project for that. CanTarget is virtual, so overrides in subclasses may still call their parameter pcc. That is legal in C#, but it would be inconsistent, so I should look at them and probably rename them too. The lambdas capture a foreach variable. In current C#, that gives a fresh variable on each iteration, and the rename does not change that.

I also checked that the new name does not clash with anything else in scope. sourceCoordinates is new. sourceDirection, sources, allTargetableCoordinates and tempTargetableCoordinates are all different identifiers, so nothing is shadowed.

Since behaviour is meant to stay the same, a test should pin down the current output, not anything new. For each shape, with a single source and a known Radius, it should check the set of coordinates returned for every sourceDirection. That includes the boundary tile: facing Right keeps x equal to the source's x and drops x minus one. A case with two sources would confirm that each area centres on its own source and that duplicate coordinates are still merged. For CanTarget, a test should check that it still returns whatever CanApplyMolusEffectOfMolus returns for the given NPC.